Two problems in the shared helper class used by the admin controllers. First, the encryption and decryption routines for passwords embed the key as a literal in the source, so it cannot differ between deployments or be changed without rebuilding. It should come from the application's configuration instead. Second, the album upload screens for products and lookbooks save whatever file is posted. Those albums are meant to hold pictures only, so the controllers need a shared way to tell whether an uploaded file's extension is an image.

EncryptText and its decrypt counterpart both build keyArray from the same string literal, either hashed with MD5 when useHashing is true or as raw UTF-8 bytes otherwise, and then feed it to TripleDESCryptoServiceProvider. I'll read the value from ConfigurationManager.AppSettings["EncryptionKey"] in all four places, which needs a using for System.Configuration. The configured value must equal the current literal, or passwords already stored can no longer be decrypted. The web.config probably needs that entry added. If the setting is missing, GetBytes receives null and throws. That is a loud failure, which I prefer over silently falling back to a built-in value. In the non-hashed path the raw bytes still have to be a valid TripleDES key length, so the same constraint on the value carries over.

For uploads, the product album and lookbook controllers compute the extension with Path.GetExtension and then save the file straight away. A small Is_Image(string extension) on this class checks the lowercased extension against .jpg, .jpeg, .png, .gif, .bmp and .webp. Callers can then skip non-image files with continue and keep processing the rest of the batch instead of failing it. An allow-list is simpler to reason about than a block-list. Lowercasing covers names like PHOTO.JPG. A file without an extension gives an empty string, which is rejected. Only the extension is checked, not the content.

Tests should confirm that Is_Image accepts upper- and mixed-case image extensions and rejects ".exe", ".aspx" and an empty string. An encrypt-then-decrypt round trip with the configured key should return the original text for both values of useHashing.